When an FTP data source has a literal host (not a whole tag or a template), the generated paging read goes to the data source's logical root path alone. The configured FTP root path is ignored, so listings come from the wrong directory on the server. The generated code should read from the FTP root path combined with the logical root path, and the nearby comment should describe the behavior correctly.

The compiler emits C# into OUT.ExtraText. Without an ftpHost, it calls LordaTor.IOUtility.Directory.ReadPaging on the physical root path. When ftpHost is set and is neither a whole tag nor has template tokens, it builds a LordaTor.NetUtility.Ftp and calls ReadPaging with this._{ID}RootPath as the first argument. The comment above says FTP reads use the logical root path with ftprootpath prefixed, but only for a runtime host. The literal-host branch does not prefix anything, so the server-side base directory is lost. The generated code in that branch already passes ftpHost, ftpUserName and ftpPassword as locals, so an ftpRootPath local probably sits beside them. I still need to check that it is declared and in scope there.

The smallest fix is to prepend ftpRootPath inside the generated expression of that branch, giving ftpRootPath + this._{ID}RootPath. That keeps it the same as the runtime-host path instead of adding a new branch. I also drop "for a runtime host" from the comment, since the prefix now applies to every FTP read. There are edge cases. An empty ftpRootPath should behave as before. Slash joins between the two parts are not normalized. A test should compile a literal-host FTP source and check that the emitted ReadPaging call starts with ftpRootPath + this._{ID}RootPath.